Pinch-to-zoom can jump when a pinch ends. The stored two-finger distance is only cleared when the first touch lifts. If the second finger lifts first, the next pinch compares against the old spread. Both the camera zoom and the ClickMethod zoom should reset whichever finger of the pinch lifts.

Right now CameraMobility clears camZoomRecordValue only when Input.GetTouch(0).phase is Ended. ClickMethod does the same with zoomValue. A pinch can end with the second finger lifting while touch 0 stays down. In that case the record keeps the last spread. The next pinch then measures its distance change against that stale value, so the zoom lurches on its first frame. The fix is to also clear the record when touch 1 reaches Ended. I guard that check with Input.touchCount > 1 so GetTouch(1) is never read when only one finger is down.

This is simpler than adding tracking of when a pinch begins, and it keeps the reset where it already lives. It also matches the comments, which I'll reword to say "either finger." The same condition has to go into ClickMethod too, or its zoom will still jump. A test should lift only the second finger, start a new pinch, and check that the first zoom step is computed from the new distance. Lifting the first finger should still reset as before.